Editing the comment or name of a network that is not the active one, by double-clicking its labels, cannot be undone correctly. The undo record captures the currently active network rather than the one being edited. Undo should restore the network the user actually changed.

Today, when a network's cell, comment label (NetWorkLabel) or name label (NetNameLabel) is double-clicked, ControlNetwork calls HostForm.NetworkChange() with no arguments. The host then records a Change entry for theNetworkArray(OperNetworkIndex), the network it believes is active. Double-clicking a label on another network does not necessarily make that network active first. So the saved snapshot is of the wrong network, and undo leaves the edited comment in place. The caller knows exactly which network is being changed, so the simplest fix is for it to pass itself. NetworkChange will take a ControlNetwork and record it at its index in theNetworkArray, found with IndexOf. I'd rather do this than make the label handlers set OperNetworkIndex first, because that would shift the selection as a side effect.

All three call sites in this file pass Me. Any other callers of NetworkChange elsewhere still need a look. A test should select network 0, edit network 1's comment through a double-click, undo, and check that the old text returns.